GetComboBoxXml builds ComboBox markup by pasting raw text into attribute values. A display text, value or selected value that contains a quote, ampersand or angle bracket produces malformed XML that the consumer cannot parse. Such values should come through intact and the result should always be well-formed.

GetComboBoxXml builds a string by hand. The selected attribute of parentNode goes into the ComboBox element, and each child's nodeName element text and attrName attribute go into displaytext and value on an Item element. All three sit inside double-quoted attributes with no escaping. So a name like "A & B" or a value holding a quote breaks the output, and reading it back fails. The doc comment even says values are concatenated without escaping, and I'll update it to match.

The smallest fix is to pass each value through System.Security.SecurityElement.Escape. It replaces &, <, >, " and ' with entities, which covers these attribute positions, and the rest of the method stays as it is. Rebuilding the method with XmlWriter or XElement would also work, but it changes more than this bug needs. The throwing behaviour for a missing child or attribute stays as it is.

A test should feed an ampersand, a quote and angle brackets through all three positions, parse the output, and check that the parsed attribute values match the original inputs.